When the named-pipe server's background connect wait gets interrupted, for example during shutdown, the pending connection can still finish later. The kernel then writes into an overlapped structure that has already been freed, which can crash the process or corrupt memory. The wait event is also never closed. Interrupting a pending connect should end cleanly, with nothing left behind.

The thread routine pins an overlapped block with a GCHandle and starts a connect. If the last error is 997 (I/O pending), it blocks on waitHandle.WaitOne(). An interrupt during that wait throws ThreadInterruptedException, which is swallowed. The finally block then frees the pinned overlapped and releases the safe handle, but the connect is still outstanding, so the kernel may later write into freed memory and signal an event nobody owns. The event itself is never closed, so it leaks. The code also sets isConnected only after SetEvent and SetCompleted, so a waiter that wakes up can briefly still read it as false.

I plan to track whether we are inside the pending wait with a local flag. If the wait is cut short, the finally block calls CancelIo on pipeHandle and waits for the event again, so the operation has really ended before the overlapped is unpinned. That needs a new CancelIo P/Invoke. I will close waitHandle at the end, and set isConnected before signalling completion. A test should interrupt the thread during a pending connect and check that it exits without touching freed memory and that the handle gets closed.